The battle tests never check the popup shown when a player has too little BP to start a story boss fight against the real example lobby reply. We want a test proving that, with that example data, the recovery popup lists the BP drink, so real data stays in step with the UI.

The battle tests today feed small replies made by hand for "battle_boss_list_api". They only confirm that no "battle_boss_play_api" request goes out and that a BattlePointRecoveryPopupController appears. Nothing checks what the popup shows when it is built from the real example JSON, so a mismatch between that data and the popup's item labels would go unnoticed. I will read battle_boss_list_api.json from the shared examples folder. The path for that folder lives in EventTest.Examples, which is private to the events tests, so it has to become internal. I will then swap "battle_stamina":10 for "battle_stamina":1, which should drop stamina below the cost to start. This string swap only works if the example file holds that exact text with no spaces, so that is worth checking.

The test loads type=StoryBoss, clicks the boss's Start_Button, finds the popup, and asserts that one of its child UILabel texts is "BP drink". That needs System.Linq for the Select. I prefer this to building a fresh JSON reply by hand, because the whole point is to use the real example data. The same idea of using real data shows up nearby, where another test's name check now copies the real ng_word.txt instead of a hand-written list.